The guild building test opens the arrow tower's upgrade form but never checks the tower master's skill view. It should confirm that the view lists the arrow skills from spell_learn, one per group, with names and level text, so regressions there get caught.

Right now the test in GuildBuildingTests opens GuardUpdateForm. It checks the tower's level label, the Max HP attribute gained at the next level, and the Forge Stone and gold requirements from gang_level_config. Then it moves on to GangBuildGuardForm/OnClickGuardList and waits for GuardListForm. The master's skill view is reachable from the same form through OnClickSpellEquipObj, but nothing exercises it. So the spell_learn grouping, which should put only one entry per group in the grid, goes unchecked.

I'll slot the check in before the guard list click, while GuardUpdateForm is still open. The test will click OnClickSpellEquipObj and assert on spellCanEquipGrid: entry 0 is Fire Arrows, entry 1 is Frost Arrows, and entry 1 shows "Lv.1/2". Checking the second row's level text confirms that one row stands for its whole group and carries that group's level range. Asserting the order of the two names also catches a duplicate Fire Arrows row, since it would push Frost Arrows down. I still need to confirm that the existing guard list click works from the skill view.